With URL language prefixes turned on, someone who signs in under /fr is not signed in on the default-language URLs like /Company, so one login does not cover every language. Pages also do not list their other-language versions as hreflang alternates for search engines. Both should work.

Language prefixes such as /fr are moved into PathBase before the rest of the pipeline runs. The Identity application cookie takes its path from PathBase when no path is set, so a login posted to /fr/Account/Login probably writes a cookie scoped to /fr. The browser then does not send it on /Company, and the user looks signed out. I could have the language middleware put the prefix back, or issue a separate cookie for each prefix, but the simplest fix is to pin the cookie path to "/" through ConfigureApplicationCookie. Then every language's URLs share one sign-in. The other auth cookies probably need a look for the same problem.

For hreflang, the layout needs the configured languages. The PeachLocalizationOptions are read once at startup into `localization`, so I register that same instance as a singleton so the layout can inject it. I register it whether or not localization is enabled, so the layout always resolves it. The test should log in under /fr and expect a redirect to /fr. It should then load /Company as signed in, in English. On /fr/Company it should check the alternate links for en, fr and x-default: en and x-default should point to the unprefixed URL, and fr to the /fr one.